When SlowDamping is enabled on UVflow, the UV scrolling should slow down and come to rest. Right now only the Y flow settles, and the X flow keeps decreasing until it runs negative and scrolls backwards. Both axes should ease to a stop at zero.

In Update, when SlowDamping is on, I subtract SlowDampingSpeedX from xFlow and SlowDampingSpeedY from yFlow every frame. The only stop condition zeroes SlowDampingSpeedY once yFlow drops below 1. Nothing stops the X damping, so xFlow passes zero and keeps going negative. Even Y stops anywhere under 1, not at zero. The logic also assumes both flows start out positive. A negative flow would be pushed further from zero rather than toward it.

My fix is to use Mathf.MoveTowards toward 0 with the absolute damping speed as the per-frame step. That way each flow approaches zero from either side and never overshoots. Copying the yFlow < 1 check for X would stop too early and still overshoot. Once a flow equals exactly zero, I clear its damping speed. MoveTowards lands exactly on the target, so the == 0 comparison is reliable. A test should check that positive and negative starting flows both settle at 0 without crossing it, and that each damping speed is zeroed only after its own axis arrives.